Emails for service invoices, acknowledgement receipts and sales quotations build their HTML body as one unbroken line. Once a document has several detail lines, that line grows past the 1000-character line limit SMTP enforces, and mail servers may reject, truncate or garble the message. Each body line should stay within that limit no matter how many detail rows the document has.

Today the three email templates, ServiceInvoiceEmailTemplate, AcknowledgementReceiptEmailTemplate and QuotationEmailTemplate, append every paragraph, the table header, one table row per detail, the total row and the closing tags into a StringBuilder with no line breaks. The whole body is therefore one line, and its length grows with the item count. A detail row carries several `<td align="right">` cells, so ten items already go far beyond 1000 characters. I'll end each paragraph except the closing thank-you, header row, detail row, total row and the closing `</table>` with CRLF. That is the line ending SMTP expects, and HTML rendering ignores it. Line length then depends on a single row, not on the whole document. I prefer this over wrapping or encoding at send time because it keeps the markup readable and needs no change to the mail sender.

One line can still be long. A row holds free-text fields such as the accomplishment description, so a very long description could push that row over the limit on its own. Escaped HTML in those fields adds length as well. The test should fill each template with ten realistic detail rows, split each resulting body on '\n', and check that every line is at most 1000 characters long.